The game 25 test only checks that a spin and its stop reach the server and that the reels stop on the reply. It never checks what the spin pays. A wrong line payout, multiplier, win display or balance credit would still pass. The test should cover a winning spin end to end:

- each line that shows three alike pays that gem's odds, as the machine holds them, times the bet;
- the total matches the reply;
- the win is shown on the banner;
- the balance, both on screen and on the server, ends at the old balance minus the stake plus the win.

Today the test presses the full-screen button and waits for a reply. It presses again and waits for the stop message. Then it plays frames until `btnSpin` is active again, and afterwards it checks what was sent: a positive `iBet` and a single `SUBS_HOLD_REEL`. Nothing looks at `winPayLineInfo`, `iTotalWinScore`, the `myMoney` text or the account. The server's draws are also random, so a given run may not win at all. Any payout assertion would be vacuous on those runs. The sibling tests for games 18, 19/20 and 21 are gaining payout checks as well, and this one should match them.

The first step is to make the spin deterministic. I'll set the game's `Draws` to a seeded `System.Random`, with a seed that lands three alike along a diagonal. I'll also say so in a comment so the choice isn't magic. I still assert that the list of expected winning lines is not empty. If the server's drawing ever changes, the test then fails loudly instead of passing on an empty win.

For the expected lines I'll work from what the root holds, not from constants in the test. `winLine` gives each line's number and its positions, and `oddUnit` gives each gem type's odds. For each line I read the gem at each position from `reply.iLineBolck`, indexed by the position's `Column` and then `Symbol[reel]`. I keep the lines where all gems are the same and format them as "line:odds × iBet / 10". That list must equal the reply's `winPayLineInfo`, in order. Then the reels, the client's line table and the server's payouts all agree, and a wrong lookup on either side shows up.

The total is the sum of line scores times `multipleType`, because the wheel's multiplier applies on top. That sum must equal `iTotalWinScore`. The expected balance is the starting balance minus `iBet / 10` plus the win. I'll stop waiting for `btnSpin` and instead play frames until `myMoney` shows that balance with thousands separators. Then I assert two more things:
- the `TextCoin` text under `winText` shows the win;
- the server account holds the same balance.

Waiting on the money text fits better than waiting on the button, because it is the last visible effect of a paid win.

Showing a win touches parts of the prefab that the test's `Machine` stub does not build yet, so the stub has to grow:
- For both `winRewardTrs` and `winRewardTrsS`, it gets ten cells (nine gems plus the multiplier gem). Each cell has an `Image` and `Img`, `ImgBox` and `Image` children carrying `UISpriteAnimation`.
- For both `winText` and `winTextS`, it gets an `ImageTitle` image and a `TextCoin` text.
- `mAllSmallImage` gets sixty-four named sprites.

Without these the win animation probably throws or finds nothing, and the test would hang or fail for reasons unrelated to the payout.

The test name and its summary should say that the reply pays its lines, in the same style as the other games. The remaining assertions on what was sent stay as they are. What the test pins down is this: a seeded spin wins; the client's line geometry and odds give exactly the server's line payouts; the multiplier scales the total; the banner and the balance, both client and server, reflect the stake and the win.